The achievement manager gives `DorvaDex.Data.DataObject` an alias, `Achieve`, and uses that alias when looping over stored achievements and when converting service lists. The name suggests an achievement-specific class when it is just the generic data object, which confuses readers. Please make the manager refer to the real base type directly, with no change in behaviour.

Right now the file aliases `DorvaDex.Data.DataObject` as `Achieve`. The alias appears in two `foreach` loops. One checks whether an `achievement_id` is already present, and the other checks whether any entry has `progress >= max_progress`. It also appears in the `convertDataList` calls that fill `_achievements` and `_completed`. Someone reading `Achieve achieve` could reasonably assume a dedicated achievement type. In fact every element is cast to `ServiceAchievementData` right away. The alias only hides the real base type. It is part of a broader readability cleanup that replaces vague names and magic numbers with explicit ones.

Since `DorvaDex.Data` is already imported, I can delete the alias and write `DataObject` wherever `Achieve` appeared. The other choice would be to type the loops as `ServiceAchievementData` and skip the cast. That would depend on what `convertDataList` actually returns and on the declared type of `_achievements`, which I would need to check first. So I'm keeping the change a pure rename. Behaviour stays the same: the null guards, the casts, the broadcast, and the order in which the list is replaced after the check all remain as they are. The one real risk is a name collision with `DataObject`, and a compile will catch that. There is no logic to test, but the existing achievement-found and progress-complete paths should still behave as before.